The variable names and comment in `addCoins` misdescribe the order data they hold. They read as if more time used earns more coins. The names should say what each array slot really holds, so the payout rule is clear and future edits don't invert it. Payouts must stay exactly the same.

Right now `addCoins` unpacks `information` into `timeLeft`, `timeUsed` and `totalCoinWithite`. It pays full coins when `timeUsed / timeLeft * 100` is at least 50. The comment above that check says full coins need "timeUsed at least half of timeLeft". Read literally, that rewards slow service. Going by what the element order means, the first slot is the order's total time and the second is the time still left. So the arithmetic is right and only the names and comment are wrong. I'm renaming the three variables to `timeOfOrder`, `timeLeft` and `orderCoins`, and the percentage to `timeLeftPercentage`. I'm also rewriting the comment to say that at least half the order's time must remain.

I could instead swap the division to match the old names, but that would change payouts, so renaming is the fix. The existing notes still hold and stay. Odd coin counts lose a coin to integer division (7 gives 3), and a `timeOfOrder` of 0 divides by zero in float. The `UiManagerFF.addCoinsUM` comment that documents the expected array order needs the same wording. Callers that build the array probably need a look too, to confirm the order. A test should check that no payout changes: 30 of 60 pays all coins, 20 of 60 falls into the half branch, and exactly 50 percent still pays in full.